Report results are wrong in three ways. When a report configuration lists specific pages, forms from every page still show up. A last-modified or created constraint of type "currentMonth" or "previousMonth" with no from date, no to date and a zero day offset does nothing, so the report covers all dates. A "previousMonth" constraint also lets in forms from the current month. Reports should contain only forms from the chosen pages, honour month constraints on their own, and limit "previousMonth" to the calendar month before the current one. This matters because people rely on these reports to be accurate.

The handler builds `formsQuery` from the forms read context with no tracking and the submission included. It then narrows the query by form status and by the last-modified and created constraints. Nothing in it narrows by page, even when `reportConfiguration.PageIds` is filled in. A `pages` collection is available at that point, probably resolved from those ids earlier in the handler, but the query never uses it. Each date block is guarded by an `Any` check that only passes when some constraint has a `FromDate`, a `ToDate` or a `DaysOffset` greater than zero. The comment says this outright: if every constraint is "currentMonth" or "previousMonth" with no dates and a zero offset, no date filter is applied. Inside the loop, the "previousMonth" case compares `Modified` (or `Created`) against `getStartOfMonthDateTime(-1)` with only a lower bound. That makes it "since the start of last month", not "last month".

Each problem gets a targeted fix. For pages, when `PageIds` has entries, I take the ids of `pages` into a local list and add a `Contains` filter on `f.PageId`. Projecting to a plain list keeps the expression translatable by the query provider. I put this straight after the query is created so every later filter stacks on it. For the guards, I add `idc.Type == "currentMonth" || idc.Type == "previousMonth"` to both `Any` conditions. I considered dropping the guard altogether, but it still skips the loop when no constraint has dates, an offset or a month type, and the loop ignores unknown types anyway. For "previousMonth", I add an exclusive upper bound at `getStartOfMonthDateTime()`. It should give the start of the current month. I need to check that the parameterless call defaults to an offset of zero. Using `<` on the upper bound and `>=` on the lower bound keeps adjacent months from overlapping.

There are some edge cases. If `PageIds` is non-empty but `pages` comes back empty, for example because the ids no longer exist, the `Contains` on an empty list returns no forms. That seems right for a report scoped to missing pages, but I should confirm how `pages` is built. The type checks use exact string comparison, which probably matches the case labels in the switch, so "PreviousMonth" with different casing would still be ignored by both. Month boundaries come from the helper, so any time-zone behaviour stays whatever it already is. I need to update the guard comment on the last-modified block. The created block says it follows the same rules, so its comment stays accurate once both guards match.

The change is the same in both the last-modified and created sections. The "previousMonth" case declares `startOfCurrentMonth` next to `startOfPreviousMonth` in each switch. I should check that the new local name does not clash with a variable declared in another case of the same switch, because case sections share scope in C#. I assume the "currentMonth" case needs no upper bound, since nothing can be modified in the future, but it is worth a look.

Tests should cover these points. A report with `PageIds` returns only forms on those pages. A report with a lone "currentMonth" constraint and no dates filters to this month. "previousMonth" includes a form stamped exactly at the start of last month and excludes one stamped exactly at the start of this month. All of this should hold for both `Modified` and `Created`, including when both kinds of constraint are combined.